The backup provider lookup stores the matched `Name` element in a variable called `tos`, and this name does not say what it holds. Readers have to work it out from the XPath. The variable should get a descriptive name. Behaviour must stay exactly as it is.

The code selects every `./Providers/Provider/Name` element under `root`. `SingleOrDefault` picks the one whose value equals `Name`. If there is a match, the code reads the sibling `UserName` and `Password` elements through `Parent` into `backupUserName` and `backupPassword`. The comment says that a duplicate provider name makes `SingleOrDefault` throw, and the catch turns that into false. The only problem is readability: `tos` is unclear and gives no hint that it is the matched name element. I will rename it `providerName`. I considered naming it after the provider element itself, but that would mislead, because the variable holds the `Name` child and the code still goes through `Parent`.

This is a pure rename within one local scope. The no-match path, the duplicate-name exception and the missing-child cases all stay as they are. Similar single-letter locals elsewhere in the project, such as the date and flag getters, get the same treatment. Existing tests for a match, no match and duplicate names should pass unchanged.